When some IDs in a batch have to go through the recovered-entry-ID fallback path, converting them to EWS IDs works only for users without public folders. Public-folder users should get those recovered IDs converted as well, so that mixed batches convert fully for everyone.

Right now the method turns most IDs into EWS IDs directly and collects the rest as recovered hex entry IDs. It then passes those to ConvertOutlookEntryidToEWSid together with an empty string array as the public folder list. The comment admits this path suits only non-public-folder users. The callee probably pairs each entry ID with the folder ID at the same position. With an empty list there is no slot for any entry, so the call likely fails or goes wrong as soon as a public-folder context matters.

I'll pass an array of entryIDs.Count elements instead. Each element is a null folder ID, one per entry, the same way ConvertOWAidToEWSid calls it. I could try to work out real public folder IDs for the recovered entries, but nothing here carries that information. A null per entry matches the existing convention, so I'll keep it. The guard for a null or empty entryIDs stays, so an empty batch still skips the call. Output order still puts recovered IDs last. A test should run a mixed batch for a public-folder user and check that every recovered entry comes back converted after the directly converted IDs.